When a window animation segment has no Animator, snapping it to open or closed leaves its recorded state unchanged. The controller then treats that segment as still closed or still open, and the window reports the wrong state. The segment's state should follow the requested snap whether or not an Animator is attached.

Today the snap-to-open and snap-to-closed methods set _windowAnimationState only inside the branch that has an Animator. That branch sets the open bool, plays "OpenIdle" or "ClosedIdle", and then records Opened or Closed. With no Animator, nothing happens at all, and the comment even calls this intended. A segment built without an Animator, or one whose Animator is assigned later, keeps a stale state. Anything that reads the segment states to decide whether the window is open probably gets it wrong.

The fix is to move the state assignment out of the Animator branch so it runs every time. The bool-before-Play order inside the branch stays as it is, and the comment changes to say that without an Animator only the state is set. I considered skipping segments without an Animator at a higher level instead, but recording the state in the segment is simpler and keeps callers consistent. A test should build a segment with no Animator, snap it open and then closed, and check the reported state each time.